The code that picks a death shout writes the cause keys ("SoiMeme", "Monstre", "Joueur", "Defaut") as bare string literals, apart from the text class that owns them. A typo or rename can silently break the lookup. The cause names should have one shared source, and the text class needs tidying.

In the shout-picking code, the hit-type cause is overridden with the literal "SoiMeme". "Monstre" and "Joueur" collapse to "Defaut" when there is no killer name, and textes["Defaut"] is the fallback. SagaTexte already has CauseDefaut, which its comment in Libelle names as the key both label tables must hold. So I expose the other cause names as constants on SagaTexte too, and have the caller compare and index with them instead of retyping strings. Retyped strings only fail at run time, as a missing key or a comparison that never matches.

While in SagaTexte, I tidy two spots. First, Libelle casts Libelles to IDictionary<string, string> in the ternary. The declared target type probably makes that cast unnecessary now, but I still need to confirm that the types of Libelles and LibellesAnglais compile without it. Second, the formatting return spells out System.Text.RegularExpressions.Regex even though Match is already used unqualified, so plain Regex does the same job. Behaviour should not change. A test should check that each constant still keys the texts and both label tables, and that an unknown cause still gets the CauseDefaut label.